The save/load code and other game scripts are full of casts that do nothing, such as wrapping an already-typed prefab reference in a Transform cast. They make long lines harder to read and review. I want them cleaned out with no change in behaviour.

In the fleet-loading coroutine, `fleetToSpawn` is declared as a Transform and takes `SolarPlayerFleetPrefab` from the `PrefabHolder` found on "PersistantObjects", yet the value is cast to Transform again first. The code then reads `fleetToSpawn.gameObject` when instantiating, which compiles whatever the field's type is, because the variable itself is declared as a Transform. So that read says nothing about the cast, and whether dropping it leaves the generated code unchanged depends on the field's declared type. I should confirm the field's declared type in `PrefabHolder` all the same.

I'm keeping this to removing casts, not restructuring, because the same pattern runs through other scripts: `(GameObject)` around `GameObject.Find`, `(Transform)null`, `(object)go`, `as Object` before `.name`. Each one still needs checking so that none of them picks an overload, such as the `SelectedShip(null)` call, or converts a numeric type, such as `(int)val` in `DroneTutorial`. A compile check plus loading a save that spawns the solar fleet would confirm nothing shifts.